Three small faults in the doctor report screen need fixing. Inserting a special symbol into a report text box resets the box's whole text, which loses undo history and can disturb formatting. Dragging preview images checks the wrong list before starting the drag. Building the compare drag string crashes when it is empty. Each action should work cleanly.

Right now the special-symbol path rebuilds objBoxBase.Text with string.Insert at intBoxPostion and assigns the whole string back. Reassigning Text on a text box throws away undo history, may reset formatting in a rich box, and scrolls the control. Placing a zero-length selection at intBoxPostion and setting SelectedText inserts only the symbol and leaves the rest of the content alone. The caret then still goes to intBoxPostion + 1, as before. Note that this assumes the symbol is one character long.

In the image drag handler, the guard tests m_lstImage.Count, but DoDragDrop sends the local lstImage that the loop just filled. The guard should test lstImage so that an empty selection never starts a drag. In the compare path, strResult is trimmed with Substring(0, Length - 1) to drop the trailing '#'. When the loop runs over no items, Length is 0 and Substring throws. I return early in that case, before RegisterDragDropEvent runs. Tests should cover inserting a symbol mid-text with undo still working, a drag with no images selected, and an empty compare selection.